The passenger-counting code in GameMaster is hard to read. It uses unclear names like totalDinLeft and totalDin, and it builds a formatted string that is never used. Tidy it so the names say what they hold, without changing when a level completes.

Every frame, the update logic collects all objects tagged "Civilian" into the field totalDinLeft. It stores the count in totalDin and sets isComplet when the count reaches zero. It also formats the count into a local InString that nothing afterwards reads. The "Din" naming is unclear and doesn't match the comments, which talk about passengers. I'll rename the field to passengersLeft and the local to totalPassengersLeft, and delete the dead InString line.

The field is private by default. I still need to search the rest of the class for other uses of totalDinLeft so nothing is left pointing at the old name. I'll leave the other odd names (isComplet, the tag lookup) alone to keep this a pure rename plus dead-code removal. Behaviour should be identical: the tag query, the == 0 check and the unlock logic all stay as they are. A check that the level completes only once every Civilian is gone, and not on the first frame, would pin this down.